Code in the F# expression evaluator is cluttered with upcasts and type casts that add nothing. Examples are accesses like ((DkmCompiledInspectionQuery)query).RuntimeInstance and (Unit)null arguments. This noise makes the code harder to read and review. The code should read cleanly, and its behaviour must stay exactly the same.

In the locals filter, the rebuilt DkmCompiledClrLocalsQuery gets RuntimeInstance, DataContainer and LanguageId by casting query to DkmCompiledInspectionQuery. Yet query is a DkmCompiledClrLocalsQuery, and those members are probably inherited from that base type, so the casts are upcasts and can go. Member lookup then binds to the same properties. The arguments keep their order: runtime instance, data container, language id, Binary, TypeName, and the ReadOnlyCollection of the kept locals.

The same cleanup applies elsewhere. That covers the DkmModuleInstance and DkmRuntimeInstance upcasts in the image reader, the IFormatProvider casts on CultureInfo.InvariantCulture, and the (Unit)null arguments to MetadataTypes. It also covers the (ArgumentFormat)obj null checks, which can use argumentFormat instead. The one place needing thought is the (object)d.Error == null check. Dropping the cast brings in any overloaded == on Error's type, and I still need to check whether one exists. Tests on locals filtering, the order of kept locals, and type-spec parsing should pass unchanged.